The ParticleRenderer Set/Get blocks, including the lightmapIndex setter, name their local renderer `refInstance_`. The name is unclear and reads badly in code that users open and step through. The local should have a plain, descriptive name across these blocks. The blocks must behave exactly as they do now: same error routing, same casts, same chaining output.

Today `In()` takes `ParticleRendererIn.Value` with an `as` cast into `refInstance_`. When that is null it writes "ParticleRenderer is NULL" to `errorMessage`, fires the Error trigger and returns. Otherwise it unboxes `lightmapIndexIn.Value` to int, assigns it to `lightmapIndex`, writes the same reference to `ParticleRendererOut` and fires the default trigger. The only problem is the name `refInstance_`, which says nothing about what the variable holds. I am renaming it to `particleRenderer` so it matches the type. A pure rename is the right scope. It is tempting to also tidy the double negation in `!(x != null)` or the redundant `(ParticleRenderer)` cast on the output, but I am leaving both alone so behaviour, including Unity's overloaded null comparison for destroyed objects, is not touched.

The same rename has to go into the sibling ParticleRenderer blocks (useLightProbes, sortingOrder, sortingLayerID, sortingLayerName, lightmapTilingOffset, lightProbeAnchor, and the lightmapIndex getter) so they stay consistent. Other generated blocks probably need a look too. Existing tests should pass unchanged. It is still worth confirming that a null input routes to Error and leaves the output unset, that a non-int input throws InvalidCastException, and that a valid int sets the index and passes the renderer through.